The footer builder for the music panel is hard to read. Its local variables have cryptic names: the footer container is `ss` and the cover cell is `ssc`. Anyone trying to follow which widgets hang off which parent has to decode them. I want these locals to have descriptive names that say what each one holds, so the method reads plainly. The panel's layout, positions, colours, callbacks and behaviour must stay exactly as they are. This is a readability cleanup only, and nothing should look or act differently in game.

BuildFooter creates a cell called "Footer" under `panel` at SideW, 688 with size MainW by FootH. It gives that cell a translucent black Image and a one-pixel Line box along its top edge. It then adds every transport widget to the cell: the cover RawImage, the title, artist and message labels, the repeat, previous, play and next icon buttons, the time and duration labels, the seek bar, the volume button, the volume bar and the volume label. The cell is held in a local named `ss`, and the cover cell in `ssc`. Neither name says what it is. The cell's name string "Footer" shows what `ss` really holds, and "Cover" does the same for `ssc`.

The problem is legibility and nothing else. Every widget call passes `ss` as its parent, and a reader has to scroll back up to learn that `ss` is the footer container. `ssc` is worse, because it looks like a typo of `ss` rather than a separate object. In a method with this many positioned children, clear parent names are what let someone check the layout against the design.

I will rename `ss` to `footer` and `ssc` to `cover`, matching the name strings already passed to Cell. I considered splitting the method into smaller helpers for the cover and text, the transport buttons, and the volume group. That is more churn than the need calls for, and it would risk changing the order the children are created in. In Unity, creation order sets sibling order and therefore draw order. A pure rename keeps every call and its order intact.

Edge cases are few but worth checking. `cover` must not clash with a field or another local in scope, because a same-named field would be shadowed silently. The field that holds the cover image is `npCover`, so that one is fine. I still need to look through the rest of the class for a member called `cover` or `footer`. The lambdas capture `mp`, not the renamed locals, so closures are unaffected. Every literal stays the same, including `cx` at 640, the offsets, the Pad and RowH sizes, the colours, the 0.7 volume restore and the 0.5 and 0.42 icon scales. The seek callback keeps its `mp.DurationMs > 0` guard.

Nothing outside this method has to change. Both locals are confined to BuildFooter, and the GameObject names "Footer" and "Cover" stay as they are. That matters because other code may look up children by name, and that would still need a check. A search for stray uses of `ss` elsewhere in the method, such as a missed parent argument, will confirm the rename is complete, and the compiler will flag any leftover reference.

There is no behaviour to test beyond showing that nothing moved. A useful check builds the panel and asserts that the Footer GameObject still has its children in the same order, with the same names and anchored positions. It should also confirm that `npCover`, `playBtn`, `seekBar` and `volBar` are non-null and parented under Footer. A quick in-game look should show the footer unchanged, with seeking and volume working as before.